When creating a wall type fails partway, the half-built duplicate of the default type stays in the document and is returned as if it worked, without the single-layer structure. Callers cannot tell a failure from a success. A failure should leave no stray type behind and return null.

Today the method duplicates defaultType under the new name, builds a single-layer CompoundStructure with a cylinder end cap, and applies it. Any exception is swallowed by an empty catch, and the method still returns wallType. If Duplicate succeeded but a later step threw, the caller gets a named type that lacks the intended structure, and it stays in the document. If Duplicate itself threw, null already comes back. I want the outcome to be consistent: on any failure, delete the duplicate if one exists and return null. I will not rethrow, because callers probably expect a null check rather than an exception. I am keeping the catch-all for now.

The foundation-type helper has the same flaw, so I am changing it the same way. I am also updating both comments. A test should force a failure after Duplicate, for example with an invalid thickness. It should check that null is returned and that no type with that name remains in the document. The normal path should still return a type with the new structure.